The page's script bridge still sends every request to a global main-form singleton instead of the form that actually hosts the page. CRM, evaluation, history, export and leave-message calls, and the loading indicator, therefore miss the window the user is looking at. Other problems come with it. Marking a message as read changes the wrong field on the cached message. Translation ignores the language the user picked in settings. Update errors are sent to a form caption instead of the log. Every bridge call should act on its own hosting form, and these smaller behaviours should be fixed too.

Today every bridge method reaches the window through `MainForm.Instance`. It marshals onto the UI thread with `MainForm.Instance.Invoke` and then calls `SetPageLoadingStatus`, `InitCrmDispose` or one of the dispose objects: `crmCustomerDispose`, `crmDetailDispose`, `crmFollowDispose`, `crmFollowRecordDispose`, `chatEvaluateDispose`, `hiswinDispose`, `exphisDispose` and `leavemsgDispose`. The form that really hosts the page is `FMain`, and that is where these members live. `ChatAction.MainForm` hands out an `FMain` in the other code. So the static singleton is the wrong target. I want every call to go through the form this bridge object belongs to, which I hold as `parentForm`.

I'm keeping the structure of each method exactly as it is and only swapping the target. Where a method uses Invoke today, it still uses Invoke on `parentForm`, so the call still blocks until the form's thread has run the work. `export`, `exportstatus` and `getstatus` still run on the thread pool with no Invoke. The comments describe them that way and I am not changing the threading here. The guards also stay as they are. The batch update, the single update and add-customer still require `jscb.CanExecute` and a non-blank param. The rating and leave-message calls still check for null before reading `CanExecute`. A failed check still means no work and no reply.

The history request needs a closer look. `ClientConfiguration.ReceiveData` returns at once and finishes in the background. It turns off the loading mark through `ChatAction.MainForm`, and it waits briefly for its own `Callback` property to be set. The bridge assigns `this.callback` just after starting the request, which matches that expectation. Whether the bridge's field actually reaches `ClientConfiguration.Instance.Callback` still needs a check.

Translation currently calls `ClientHelper.TranslateText`. The helper class now offers only `TranslateMsg`, which works on a cached message key, while this method receives free text. So I call `Translate.TextTranslate(text, "auto", ...)` directly, with the target taken from the `TranslateLanguage` local setting, the same way `TranslateMsg` does. This also makes translation use the language chosen in settings. The wait of `ClientConstant.LoadingTimeDelayBind` before the request stays in place.

`setMsgReaded` writes `Message_Field.state` = 1. That field is probably the send state, not the read flag, so it should write `Message_Field.read` instead. Its catch block calls `SetFormCaptionLog`, which is probably no longer reachable from this object. `LogHelper.Log` is what the rest of the code uses, for example in `STBussiness`, so I switch to it and keep the message text. The imports change with this. `LandaTix.Code.Common` probably supplies `Translate`, `Config` and `LogHelper`. The `Mi.Json`, `Mi.Configuration`, `Mi.Controls` and `LandaTix.Code.Object` imports look unused now, but I should confirm that when I compile.

For tests, I'd build the bridge against a stub form and check several things. Each CRM, history, export and leave-message call should hit that form's dispose object and never a global one. `setMsgReaded` should set `read` to 1 and leave `state` alone. An update failure should be logged and not thrown. Translation should pass "auto" and the configured language. A blank param or a non-executable callback should still produce no call and no reply.